Several local variables in the SoundMaster audio import and export code have names that contradict what they hold. One named for a wave file holds an asf path, another named for an asf file holds a wave file name, and an "asf08" prefix is unexplained. Rename them to match their contents so the code is easier to maintain, with no change in behaviour.

In the import routine, `ConvertWavToAsf(sngName)` returns the converted asf path, or null on failure. The result is stored in `wavName`, then copied to the `.sng` file in `m_AudioFolder` and deleted. Calling it `asfName` says what it holds. In the conversion helper, `asf` is really the base name without an extension, and `asf08` and `asf08FullName` are the actual `.asf` working file. The "asf08" suffix is unclear, so I'll use `baseName`, `asf` and `asfFullName`. In the sample routine, `asf` holds a `_Sample_N.wav` name and becomes `wav`.

This is a pure rename. I'm not touching the conversion logic, the sx arguments (still "-wave X.asf -=X.wav"), the self-copy guard, or the shared working-file names noted in the comments. Each renamed identifier has to change at every use, or the build breaks or picks up the wrong variable. Since behaviour stays the same, the existing import and sample-export paths just need to compile and produce the same files.